The HTML export code passes around one object that carries the CSS information, an optional sheet selector, the exporter and a background colour for each page or sheet being exported. Its type name says nothing about that role, so anyone reading the exporter, the engine's CSS, cell and image code, or the per-sheet setup has to work out what it is from how it is used. Please give this type a name that says it holds the HTML export state and use that name everywhere. The generated HTML, CSS and images must not change.

Today the exporter builds a `SectionSym` in three places. The single-page path passes a null selector. The multi-sheet loop passes `sheetSelector` and stores the object in an `UpdateHelper`. The path that puts several sheets on one page passes `state.CssInfo`. Every call passes `this` and `TUIColor.Empty`. `PrepareSheet` then hands the object to the engine. There it reaches `ResolveRVA`, `AssertMapping`, `GetEntry`, `TestUnique`, `LoadCompleted`, the image routines such as `QueryOnEmit` and `MakeSafe`, and the per-cell writers `GetColorBgra` and `KeyDown3`. Those methods read and fill members like `OriginalMargin` and `MemStream`. The object is the running state of one export, and its type name does not say so.

I'm renaming the type to `THtmlExportState` and leaving its members and constructor arguments alone. A wrapper or a second type would leave two names for one thing. A plain rename changes no behaviour and gives the type a name in line with the neighbouring `THtmlOutput` and `THtmlEngine`. I'm keeping the local and parameter names (`section`, `sheetData`, `exportState`, `ErrorSink`) as they are, so the change stays a pure type rename and is easy to review. Making them consistent can come later.

Every signature that takes the type has to change with it. That covers the three constructions and `PrepareSheet` in the exporter, plus the engine methods listed above, which live in several other files. Other files probably reference it too, so I'll search the whole project for the old name, including comments and any string that might name the type. `ResolveRVA` has a parameter marked `[Keep]`, so I need to check that nothing relies on type or member names at runtime. If something does, it needs a closer look before I rename.

Since behaviour must not change, the main check is that the project builds with no trace of the old name left. After that, the existing export tests should pass unchanged. A useful test exports one workbook through all three paths: a single page, one file per sheet, and several sheets on one page. It then compares the HTML, CSS and image files with the output from before the rename, expecting them to be identical.